The rider-selection setup in the create-game menu uses local names that are hard to read. They are `tgPosition`, `tgPosition2`, `ngPosition`, `ngPosition2` and `saveX`. Someone reading the unlock logic has to work out which of the four riders each abbreviation means, and what "save" refers to. We want these locals to say plainly which rider and axis they hold. Behaviour must not change: locked riders still go to x = 100 and are disabled, and unlocked riders still line up at tallBikeGuy's x. This is part of a wider cleanup of unclear names across the project.

The setup code copies the transform positions of the four riders into locals: tallBikeGuy, tallBikeGirl, twentyNinerGuy and twentyNinerGirl. It also records tallBikeGuy's x as `saveX`. It then branches on `tallBikesAvailable` and `twentyNinersAvailable`. Locked riders are disabled and have x set to 100f. Unlocked riders are enabled and have x set to the recorded value. Each modified copy is written back to its transform, and after that `CharacterSelected(characterButtons)` runs. The logic is fine. The trouble is the names. "tg" and "ng" are opaque, the "2" suffix hides which one is the girl, and `saveX` suggests persistence when it is only the shared column x for visible riders.

I'll rename the four positions after their rider, using a `position` prefix so they group together: `positionTallBikeGuy`, `positionTallBikeGirl`, `positionTwentyNinerGuy`, `positionTwentyNinerGirl`. The shared x becomes `positionCharacterX`. I considered removing the temporaries and assigning into the transforms directly. That doesn't work, because `transform.position` returns a Vector3 struct copy, so setting `.x` on it isn't possible. The local-then-assign pattern has to stay. A helper that takes a rider and an availability flag would shrink the code, but it would change more than a rename calls for, so I'm leaving the structure alone.

Ordering is the one subtle point. The x is read from tallBikeGuy before its position is written back. If tall bikes are locked, tallBikeGuy's own x becomes 100. Because the value was captured first, the twenty-niner branch still uses the original x. The rename must keep that read where it is. Since every name is local to this method, nothing outside it references them. The same cleanup in GameManager (`plzHalp`, and `getPlayerNameName` becoming `getPlayerName`) and in NetworkLevel (`tha`, `s`, `toi`) is separate. The accessor rename does need its callers checked, which is probably a search across the project.

There is no new behaviour to test. A check of this setup should confirm four things. With both flags false, all four riders end up disabled at x = 100. With both true, they are enabled at tallBikeGuy's starting x. With tall bikes locked and twenty-niners available, the twenty-niners still take the pre-move x rather than 100. In every case, y and z are untouched.